The interop wrapper classes hold a lot of leftover noise: pointer fields are cast to void* again before being passed to NativeMethods.delete or wrapped in IntPtr, and Dispose(bool) has two identical branches. The code should read plainly while freeing memory and releasing resources exactly as it does now.

In this wrapper, mLookupInfoNativePtr is already a raw pointer. Still, the NativePtr getter casts it to void* before building an IntPtr, and ReleaseUnmanaged does the same before calling NativeMethods.delete with 48 bytes. The conversion to void* is implicit, so the cast adds nothing. Dispose(bool) checks disposing, but both branches only call OnDispose(). Its comment already says the disposing path and the finalizer path free memory the same way, so one unconditional call expresses that intent. I'm keeping the bool parameter so the dispose pattern and any overrides stay as they are.

The same cleanup goes into the sibling wrappers (object adapter, blob, buffer, message headers, the msclr node) and into the marshalling helpers, where there are redundant int and uint casts. The sizes passed to delete must not change. A test should dispose an object and let another be finalized, and confirm each native block is freed once and the pointer is then null.